Every page that sets its page ID, opens another page, or subscribes to a game event has to cast UIPageIDs and GameEventIDs values to int by hand. The casts clutter the pages and make it easy to pass the wrong kind of ID. We want these IDs to be usable directly wherever a page ID or event ID is expected, with no change in behaviour.

Right now UIBuyDicePage casts UIPageIDs.PAGE_ID_BUY_DICE when it assigns PageID. It also casts GameEventIDs.EID_BUY_DICE_SUCCESS in both AddEventListener in InitializePage and RemoveEventListener in Dispose. The same pattern repeats in the buy-energy, fellow, sweep, battle-lose and guild pages, and in OpenPage calls. Other ID families such as ENUM_EVENT and GameEventID.UI.Player stay untouched and keep their casts. The call sites can only drop the cast if these two ID sets already convert to int implicitly, or if PageID and the EventMgr and OpenPage signatures accept them. Probably they become int constants, or gain matching overloads, in files not covered here. That needs checking before the call sites compile.

For this file the edit is mechanical. The one thing to protect is that the add in InitializePage and the remove in Dispose still use the same ID and handler. If they drift apart, a disposed page keeps getting OnBuySuccess callbacks. A check should confirm that the numeric values are unchanged. It should also confirm that a buy-success event reaches a live page and no longer reaches it after Dispose.